The business-logic project no longer compiles against the current enum and namespace definitions. The location model still checks online ordering against the old "open" status name, and its opening-hours type reference is probably ambiguous. The model should build again, and CanOrderNow should still be true only when online ordering is available and the location is open.

The location model's Status setter recomputes CanOrderNow by comparing OnlineOrderingStatus with OnlineOrderingStatus.Open and Status with LocationStatus.Open. The neighbouring code I am updating moves to renamed members: Kilojoule becomes Kilojoules, Combo becomes RadioButtonsList, and Cutoff becomes ClosingSoon. The online ordering enum is probably in the same state, with Available as its member. I will compare against OnlineOrderingStatus.Available and keep the rest of the condition and the recompute-on-Status behaviour unchanged.

The _openingHours field and the OpeningHours property refer to Interfaces.Models.NorratecOpeningHoursModel by a partial name. The file is inside BusinessLogic.Core.Models and also imports NORRATEC.Interfaces.Models, so that partial name can probably resolve to the wrong type or become ambiguous. I will fully qualify both references as BusinessLogic.Interfaces.Models.NorratecOpeningHoursModel, which is the type the partial name probably meant. An alias would add indirection for only two uses. The Interop extensions import appears to be unused, so I will drop it, but I still need a build to confirm nothing depends on it.

A test should set Status to Open while online ordering is Available and expect CanOrderNow to be true. It should then check each other combination and expect false.